The dam tests read a helper on DamsServer whose name, aps, says nothing about what it returns: probably the level the stored water runs down to freely over a given span. The helper should have a name that says this, so the tests read plainly and nobody has to guess what those values mean. Behaviour must stay exactly the same.

This code calls DamsServer.aps in two places. One is the break branch, where vBroke is set to stored and deficit0 is taken, and the result lands in freeEnd with 12d. The other is where the water first fills, setting full and fullAt, and the result lands in fullFree with 8d. Both pass the dam, the stored amount and a span in the same order. The name is unclear, and readers have to guess from the variable names that it gives a free-running level. I am renaming the method to FreeLevel in DamsServer and updating these callers. I am not adding a second name that forwards to the old method, because two names for one thing is worse than one clear one.

The arguments and call order stay as they are, so the values of freeEnd and fullFree must come out identical. Other callers of aps in the project still need a look. The build will flag any I miss. The existing checks on freeEnd, fullFree and fullEnd should pass unchanged, and that is the test that matters here.